The ranked and unranked join paths in the match result reporter open the team setup screen with different game-mode values, even though both are the same "joining a multiplayer match" flow. The rest of the game mode naming is being reorganised. These paths should report one shared multiplayer-join mode, so that team setup treats ranked and unranked joins alike. Whether a join is ranked is carried separately.

Right now both helpers look up TeamSetupScreen through the ServiceLocator. They fall back to InitializeServices as the completion callback when none is given. They then call Open. One passes MatchController2.GameMode2.Ranked with the two trailing flags set to true. The other passes GameMode2.Unranked with both flags set to false. Other places are already moving to new enum names: Training becomes Tutorial, MatchType.Custom and Casual become Private and Unranked, and Mission_None becomes None. So the ranked and unranked split in GameMode2 is probably being folded into a single MultiplayerMatch_Join value. The ranked distinction already travels in the two boolean arguments, so encoding it in the mode as well is redundant.

I'll switch both calls to MultiplayerMatch_Join. I'll keep the match, gameMode, teamCount, spawnList, onDone and callback arguments and the true/true versus false/false flags exactly as they are. That way the only difference between the paths stays in those flags. Adding a new ranked or unranked join value instead would just recreate the duplication. TeamSetupScreen.Open and any switches on GameMode2 that checked Ranked or Unranked still need a look, so they branch on the flags from now on. A test should confirm that both paths open team setup in the join mode, and that the ranked flags still differ between them.